In the `CoreAudioClient` wrapper, the private field holding the wrapped COM `IAudioClient` is named `AudioClient`, in PascalCase. It reads like a public property, or like the type it holds. The lazily cached render client in the same class already uses the underscore camelCase style for private state. The mismatch makes call sites harder to read, because you cannot tell whether a call goes to the raw COM interface or to a member of the wrapper. The field should follow the class's private-field convention. Behaviour must not change, and neither must the public surface the class exposes.

Today `CoreAudioClient` keeps the wrapped COM interface in a private field called `AudioClient`. Almost every member goes through it. The int-returning pass-throughs (`Initialize`, `GetBufferSize`, `GetStreamLatency`, `GetCurrentPadding`, the non-bool `IsFormatSupported` overload, `GetMixFormat`, `GetDevicePeriod`, `Start`, `Stop`, `Reset`, `SetEventHandle`, `GetService`) forward to it directly. `GetRenderClient` and `GetCaptureClient` call its `GetService` inside a try/catch for `COMException`. `Dispose(bool)` checks it for null, passes it to `ComObject.Release`, and then sets it to null.

The problem is only the name. A PascalCase private field sits next to `_renderClient` and the public `AudioRenderClient` property. Because the class itself implements `IAudioClient`, a line like `AudioClient.Start()` inside `Start()` is easy to misread as recursion or as a call to some property on the wrapper. Renaming the field to `_audioClient` makes it obvious that these calls go to the inner COM object. It also brings the field in line with the convention the file already uses for `_renderClient`.

I am choosing a plain rename. One alternative the code might suggest is to turn `AudioClient` into a read-only property or to expose it publicly. That would widen the public API and invite callers to reach past the wrapper, so I am not doing it. Making the field `readonly` would also be tempting, but `Dispose(bool)` assigns null to it after releasing, so that would not compile without restructuring disposal. That is a separate change. I keep the type, the accessibility and every use site's logic exactly as they are and only change the identifier.

Every reference has to move together, or the class will not build. That covers the constructor assignment, both `GetService` calls in the client getters, each forwarding method, and the three uses in `Dispose(bool)`. The `Ex` variants such as `GetBufferSizeEx`, `GetMixFormatEx` and `StartEx` probably go through the int-returning methods rather than the field. I still need to look at their bodies to confirm none of them touch the field directly. Since the field is private, nothing outside the class can refer to it by name. The exception would be code that looks it up through reflection or a serializer by the string "AudioClient", so I should search the project for that string before finishing.

The main edge case is disposal, and it stays the same. The null check still guards against releasing twice, and the field is still nulled after `ComObject.Release`. Any wrapper method called after `Dispose` will still hit a null reference, as it does now. I am not changing that here. The cached `_renderClient` is untouched, and so are the error handling in `GetRenderClient` and `GetCaptureClient`, the `SHARED` mode in `IsFormatSupported(format, out closestMatch)`, and the `result == 0` check.

Since this is purely a rename, the main check is that the project compiles and existing behaviour holds. A useful test would build a `CoreAudioClient` around a fake `IAudioClient` and assert a few things. Each forwarding method should return the inner call's HRESULT and pass arguments unchanged. `GetRenderClient` should request the `IAudioRenderClient` GUID. Calling `Dispose` twice should not fail. The dispose test probably needs a real COM object or a seam around `ComObject.Release`, depending on how that helper treats non-COM instances.